The wheel script that keeps wheel meshes aligned with their WheelColliders and handles suspension damage and breakage is hard to read and maintain. It depends on the Boo and UnityScript runtime helpers for plain string comparison and concatenation. It calls the obsolete StartCoroutine_Auto. It is full of meaningless temporaries named like num3 or suspensionSpring4, redundant casts and chained dummy assignments. I want it rewritten as ordinary, idiomatic C# without those runtime dependencies. Wheel alignment, damage accrual, break odds, spring and friction setup, and the career-damage carry-over must all behave exactly as they do now.

Right now the script reaches into Boo.Lang.Runtime for RuntimeServices.EqualityOperator when it compares transform.root.name to "Truck 1" and gameObject.name to "LF", "RF", "LR" and "RR". It uses RuntimeServices.op_Addition to build the red "Broke … Spring/Planetary/Axle/Hub" messages. Both of these are just string equality and concatenation, so C# == and + on strings give the same results. Likewise (bool)bonePos is only Unity's implicit Object-to-bool conversion written out, and StartCoroutine_Auto is the obsolete name for StartCoroutine. None of this changes behaviour. It only ties the file to runtimes we don't want to carry.

The bigger cost is readability. In Update, the steering angle goes through num, y and a localEulerAngles temporary that is assigned and then never used. BrokeSpring, SetupDamage and Wheel all do the struct copy-modify-write for JointSpring and WheelFrictionCurve through chains like (spring = num5). Wheel declares four separate suspensionSpring locals and six numbered loop temporaries. I'll collapse each struct update to one local: read it, set the field, write it back. That copy is still required because these are value types. The accumulator num3 becomes average, Choose's num/num3 become sum/roll, and the ground-hit point becomes centre. Loops index the Options arrays directly and stop copying them into locals.

Some casts go too. damage / (float)maxDamage becomes damage / maxDamage. damage is assigned a float expression, so it is probably a float, and float divided by int is still float division. The same holds for (1f - careerModeDamage[n]) * maxDamage and for Options.tireLevel / 25f, where the 25f literal keeps the division floating-point. maxDamage stays an int produced by a truncating cast, as the existing comment says. I'm deliberately not changing the 270° offset, the 6f rpm factor, the 108 - level - i*27 weights, the 12500 fallback spring, the 0.25 averaging or the Lerp ranges.

Two conditions flip form. !(damage <= maxDamage) becomes damage > maxDamage, and !(roll > prob[result]) becomes roll <= prob[result]. They differ only when the float is NaN. roll is Random.value times an integer sum, so it can't be NaN. damage comes from careerModeDamage and accumulated force, so NaN would already be a problem elsewhere. The important edge is equality. Damage exactly equal to maxDamage must still not break the wheel, and a roll landing exactly on a bucket boundary must still pick the lower index. Both forms keep that. I'll leave the existing quirks exactly as they are. These are: breakPercent is null on trucks other than "Truck 1", the array overflows if the level arrays are longer than four, and Choose falls back to the last index.

Before dropping the usings I still need to check the rest of the file. If text or anything else is typed as UnityScript's Array, or if a CompilerGenerated attribute remains somewhere, then removing UnityScript.Lang or System.Runtime.CompilerServices will break the build. In that case those spots have to be converted too. System.Collections stays for the coroutines. It's also worth checking that no other script relies on these members through a UnityScript-specific path, though the public method signatures don't change.

A test should pin Choose down. Given fixed weights and controlled rolls, it must return the same indices, including on exact boundaries. The tests should also confirm that Wheel produces the same breakPercent, spring, maxDamage and forward stiffness for representative frontSuspLevel and rearSuspLevel arrays, covering averages below 12 and at or above 12, and tireLevel 0 and 25. SetupDamage should give the same fillAmount for each wheel name. Damage equal to maxDamage should not trigger Break, while anything above it should.